The generated interop constructors no longer compile against the current interop runtime. They pass the exception slot of `il2cpp_runtime_invoke` by `ref`, and that slot is now an output parameter. The wrappers must build again so objects like `StatusesHomeTimelineResponse` can still be constructed natively.

The parameterless constructor of `StatusesHomeTimelineResponse` allocates the native object. It then calls `IL2CPP.il2cpp_runtime_invoke` with the constructor's method pointer, the object pointer and no arguments. The last argument, `intPtr`, is passed by `ref`, and `Il2CppException.RaiseExceptionIfNecessary` then inspects it. The runtime's signature now probably declares that last parameter as `out`, so a `ref` argument no longer binds and the call site breaks. The fix is to pass `intPtr` as `out`. The existing `default(IntPtr)` initialization becomes redundant but harmless, so I'll leave it rather than touch more than needed. Behaviour stays the same, because the native side was always writing the slot anyway.

The same pattern repeats in many wrappers: `Tweets`, `AccessToken`, `BearerToken`, `Error`, `Entities`, `HashTag`, `MultiDictionary` and others. They use different variable names (`exc`, `exception`, `ptr`), and some keep the return value while others discard it. Each needs the same one-word change, and I still need to sweep for any remaining `ref` call sites. A build is the real check, plus constructing one wrapper to confirm a native exception still surfaces.